When a hero steps onto a jumper while it is still rotating, nothing happens. The contact is dropped, so once the jumper finishes turning the hero just stands on it. The hero should be launched once the jumper has finished its turn.

In JumperLogic's collision handling, when `_inRotating` is true the method returns early, before it looks up the HeroMan on the collider. The contact is discarded rather than deferred. If the hero stays on the jumper, nothing retriggers the launch after the turn completes. The fix is to set `_onUpdateAccess = true` before that early return. That flag probably makes the update path re-check for a hero on the jumper once rotation ends, so the jump happens then. I prefer this to processing the hero mid-rotation, which would launch in a stale direction. I still need to check that the update loop really acts on this flag after rotation and clears it afterwards.

The test in LevelObjectTests finds the object named "Jumper" and calls `ChangeDirection(HeroMoveDirection.Up)` to start a turn. It then places the HeroMan at the jumper's local position, runs "wait 80" and "show", and asserts the hero ends up at (-70, -48) standing. That pins down that a hero placed during the turn is launched afterwards.